Every call that builds an output element in the EDI mapping code (ST, BR, G62, NTE, LoopLM, LoopN1, LoopLX, SE, and their counterparts in the other mappings) casts its child sequence object to System.Collections.IEnumerable first. The cast adds nothing, makes already long lines harder to read, and can hide a mistake in the sequence types. It should be dropped wherever a child sequence is passed to element creation, in this file and the sibling mapping files. The produced XML must stay byte-for-byte the same, including element names, namespaces, child order and which elements appear even when source fields are absent.

In the state machine of this mapping, each case that yields an element calls Dalnezo.Functions.Core.CreateElement with a qualified name from CreateQName and a freshly constructed sequence object: seq7_seq_ for ST, seq8_join for BR, seq9_join for G62, seq10_join for NTE, seq11_join for LoopLM, seq14_join for LoopN1, seq20_join for LoopLX and seq59_seq_ for SE. Each of these arguments carries an explicit (System.Collections.IEnumerable) cast. The surrounding logic sets state, builds SequenceCache objects over FilterElements results, picks a node with First, advances pos and returns true. None of that needs to change.

The cast is probably redundant. If these seq types already implement IEnumerable, as their use as child content suggests, an upcast to an interface they implement is implicit in C#, so the cast has no effect on the compiled call. Its cost is readability: the arguments to seq8_join, seq14_join and seq20_join run long, and the cast hides where the real call starts. It also works against the compiler. If a seq class were ever changed so that it no longer implemented IEnumerable, an explicit reference cast could still compile and then fail at runtime with an invalid cast. An implicit conversion would fail at compile time. I drop the cast and keep each constructor call exactly as it is, with the same arguments in the same order, including the direct IMFNode casts of the various .Current values. Those casts are real downcasts from the enumerator's object type and must stay.

The main thing I still need to look at is the overload set of CreateElement. If the second parameter is declared as IEnumerable and there is only one overload with that shape, nothing changes. If another overload takes object, a string, or a more specific enumerable type, removing the cast could let overload resolution pick a different method and change the output quietly. I need to read the signatures in Dalnezo.Functions.Core before removing any cast. The same check covers the seq classes: each one passed here has to be convertible to IEnumerable without the cast. Otherwise the build fails, which at least shows the problem clearly.

The comments in the ST/BR, NTE and LoopLM areas describe runtime behaviour: ST and BR are yielded unconditionally, the NTE node is passed along with its cached F363 children, and only the first LM child is used. Those facts still hold and the comments stay as they are. The code is laid out with a trailing space after each CreateElement statement, and I keep that so the only difference is the cast.

This pattern repeats across the sibling mappings: the BRC/AAA mapping with this.current, the BPR mapping in the galtarix namespace, and the BMS one that qualifies its types with MappingMapTo848. I apply the same edit there, and I search the project for other CreateElement calls with this cast so no mapping is left inconsistent.

For verification, compiling is the first check, since it confirms every seq type converts implicitly. Beyond that, a test should run each affected mapping on a representative EDI input and compare the produced XML with the output from before the edit. It should pin down element names and namespaces, child order, that ST, BR and SE appear exactly once even when their source fields are missing, and that repeated G62, NTE, LM, N1 and LX segments still produce one element each.